The LTE demodulation class in Agilent.Vsa.Instrument only declares its nested enumerations. It offers none of the settings a user works with: bandwidth, cell ID, CP length mode, measurement interval and offset, pilot tracking, scale factors, per-subframe PDCCH allocation and RS subcarrier offset, the bursts collection, and resetting to a standard's defaults. Code written against that API cannot compile, and it cannot be substituted in tests. The class should expose the full, documented public API, with the same members that callers already use by name. Each member should be overridable. Until real behaviour exists, calling a member should fail loudly rather than quietly return defaults.

Right now the class holds only its enumeration region. The last one ends with a value of RS = 2, and nothing follows it before the class closes. There are no properties and no methods. Anything that reads or sets bandwidth, cell ID, sync type and similar settings on an LTE demodulator has nothing to bind to. The sibling demodulator classes in this namespace are in the same state. I am filling in the OFDM-style class with the MIMO tracking enum, the one with the TFC enum, and the RFID one alongside this, so the LTE class should follow the same shape.

I'll add a Members region after the enumerations. It will declare every setting as a public virtual property with a get and set accessor, each with a short XML summary. Bursts is the exception: it is a collection the class owns, so it gets only a getter. Every body throws System.NotImplementedException. I prefer that to storing values in backing fields, because a stub that silently keeps a value would let callers think a setting reached the instrument when it did not. Making the members virtual rather than making the class abstract keeps the class instantiable. It also still lets a real implementation, or a test double, override each member. An interface would mean changing every place that refers to the concrete type, and the sibling classes are not doing that.

Two settings are indexed by subframe, PdcchAllocation and RsSubcarrierOffset. C# properties can't take an ordinary parameter, and an indexer would be ambiguous with two of them. So each becomes a pair of overloaded methods: a getter taking the subframe and returning an int, and a setter taking the subframe and the new value. SetDefault takes a StandardsType and returns nothing. I'll keep names matching the established casing even where it is uneven, such as DLRSScaleFactor next to CpLengthMode and ULDMRSScaleFactor next to RbAutoDetect. Callers use these exact names, and normalising them would break them.

The member types have to resolve. AnalysisBoundType, LteBursts, BWType, CellIDType, CpLengthModeType, PilotOSType, PilotPRSType, EqTrainingType, LinkDirection, StandardsType, SynchronizationType and AntennaPortType are probably the nested enums above or types elsewhere in the namespace. I still need to confirm each one exists, and that LteBursts is a real collection type, before this builds. EqualizerTraining also appears on the MIMO tracking demodulator, and MirrorFreq appears on it and on the TFC one. There I should check that each class's EqTrainingType refers to its own nested enum and not an ambiguous shared name.

Other things need to change alongside this. Any existing subclass that already defines members with these names must now use override, or it will get hiding warnings. Any documentation generator that runs over the namespace should pick up the new summaries without errors. I'll also scan for code that constructs this class and then touches a property in a static initialiser, since that would start throwing at load time.

A test should pin down the contract, not behaviour. Reflection can check that each expected property exists with the right type and accessors: Bursts has no setter, and everything is public and virtual. It can also check that the two per-subframe method pairs and SetDefault have the expected signatures. Invoking any member on a plain instance should raise NotImplementedException. A small derived class that overrides, say, BW and PdcchAllocation should return its own values through a base-typed reference, which proves the members can be substituted.